The Spite controllers are hard to read because many locals are named generically, such as list, coroutine2, trok, action1, e1 and rountine, so a reader has to trace each coroutine or trigger back to where it was built to learn what it does. In the Spite character setup file, the drug list, the shuffle coroutine, the drug-to-trash trigger and the play coroutine in the response should carry names that say what they hold. The rest of the Spite code should be tidied the same way. Game behaviour must not change at all: the same actions, in the same order, with the same arguments.

The setup code first collects every drug card in the villain deck with a query that ends in ToList, so the deck is not changed while it is being read. It flips each of those drugs, shuffles the collection with the game RNG, and moves it into the play area without playing it, using the character card controller as the card source. The collection is called list. After that, Safe House is played and the deck is shuffled. The shuffle coroutine is called coroutine2. A trigger fires before a MoveCardAction that would send a drug to the villain trash. It is called trok and is added through CharacterCardController.AddTrigger. Its response, PutTheDrugIntoPlayResponse, cancels the move and then plays the card. The play coroutine there is also called coroutine2.

The problem is only the names. list says nothing about what is in it. Two methods use coroutine2 for different jobs, one a shuffle and one a play. The meaning of trok is unclear. Other Spite files have the same issue: action1/action2, e1 through e4, routine2, and a misspelled rountine. I want each name to state its purpose: drugCards, shuffleCoroutine, drugToTrashTrigger, playCoroutine.

I am leaving the first coroutine in each method named coroutine and only renaming the second one. That keeps the edit small, and the first one is fine in context. I considered merging the paired StartCoroutine/ExhaustCoroutine branches into a helper, which the repeated pattern invites. I am not doing that here, because it would change structure across many controllers, and I want this change to stay a pure rename that is easy to review. The existing comments explaining order, such as cancel before play and playing Safe House before the shuffle, stay as they are.

Every use of a renamed variable has to change with it. In the setup, drugCards appears in the foreach, in Shuffle, and as the cards argument to MoveCards. In the Safe House method, shuffleCoroutine appears in both the Unity branch and the exhaust branch. The same applies to playCoroutine in the response. The trigger is built and then passed straight to AddTrigger. All of these are method locals, so nothing outside the file can depend on them. I still need to check that no new name collides with another local in the same scope. For example, the lambda variable c in the drug query must not clash with anything. The other Spite controllers get the same treatment, and I must keep their call order exactly as it is.

The edge cases are about order. Cancelling before playing in PutTheDrugIntoPlayResponse must stay in that order, or the drug would still land in the trash. The victim-destroy routine must still run before the reveal, and the message, cancel, move-to-trash and damage sequence in DealDamageInsteadResponse must stay in the same order. A rename cannot affect these as long as I swap identifiers one for one and move no statements.

The existing Spite tests should pass without edits, and passing them is the real check. If coverage is thin, I would add tests that fix the behaviour in place. After setup, every drug should be face down in the villain play area, Safe House should be in play, and the deck should contain no drugs. Discarding a drug should put it into play instead of the trash. Those tests guard against a variable being wired to the wrong argument during the rename.